The bus and pick point get snapped to the origin at start even when a saved level says they should stay where the scene places them. The start-up check should read the same PlayerPrefs key the rest of the game uses for the level. Then only a fresh or level-0 save resets positions.

Right now `Start` finds the bus by the "Player" tag and sets `flag` from `PlayerPrefs.GetInt("Level", 0)`. When `flag` is 0, the bus goes to the origin, and so does the pick point. The key the game stores the level under is probably "Levels", not "Level", so I still need to confirm where that key is written. If nothing writes "Level", the read always falls back to 0 and the reset happens every time. This is the same kind of key-name mismatch as "unlock"/"Unlock" and "cmpare"/"compare" elsewhere in the project.

I'll change the reader to "Levels" rather than rename the writer. Other code probably relies on "Levels", and existing saves already hold it. I'll also correct the summary comment to name "Levels". The absent-key case still defaults to 0 and resets, which is intended. A test should check three cases. With "Levels" set to a nonzero value, the bus and pick point keep their scene positions. With "Levels" at 0 or deleted, both move to the origin.